When a script cue is refreshed from its source data, some fields in the UI stay stale. Prompt, design notes, the manual console-name flag, the act/scene label and the image status do not update until the item is rebuilt. Every bound field should reflect the refreshed values right away.

Right now the refresh method on ScriptCueItem copies values from source, including Notes, DesignNotes and Prompt. It then raises PropertyChanged for a fixed list of names: CueNumber, CueName, ConsoleName, EventSummary, StoryTime, Environment, Characters, Notes, Sync, StatusText and IndicatorBrush. Prompt and DesignNotes are assigned but never announced. ConsoleNameManual, ActScene and ImageStatus are also left out, though they probably depend on the copied data. Bindings on those properties keep showing the old values.

The smallest fix is to add those five names to the existing notification array, so the method stays one explicit loop. I could raise a single notification with an empty property name to refresh everything, but that rebinds every property and hides which ones actually change. I still need to check that ActScene and ImageStatus are computed from the copied state and are not independent fields. A test should refresh a cue and assert that PropertyChanged fires for each of the five names.